The request coroutine in the ALRITRA SDK networking code can crash or leak. If the server returns a body that fails to decrypt or parse, for example an HTML error page or an empty body, an exception escapes and the caller never gets a callback. A caller that passes no completion callback also hits a null reference on the failure paths. The UnityWebRequest is never released either. Every request should end with exactly one well-formed response, and its resources should always be freed.

Right now the success branch takes `unityWeb.downloadHandler.text`, runs it through `_instance.Decrypt`, and hands the result to `JsonConvert.DeserializeObject<L>`. Either step can throw on a malformed body. Deserialization can also return null, for instance on an empty string, and then `baseResponse.code` throws. In both cases the coroutine dies partway: `requestDelegate` is never called and `reportDelegate?.OnReportCreated` never runs. The not-reachable and error branches call `requestDelegate(false, ...)` directly, which throws when the caller passes null. Also, nothing disposes the request once it finishes.

I'll wrap the decrypt and deserialize in a try/catch and treat a null result as failure. In that case I build a response with `Activator.CreateInstance<L>()`, matching the not-reachable path, and set `code` to the HTTP `responseCode`. `msg` gets whatever text we have, so if Decrypt itself threw, that is still the raw body. A 200 reply with junk then gets code 200, which is nonzero and takes the existing error path, so it is logged and reported as a failure. A real 0 code can't come out of this fallback unless `responseCode` is 0. I'll use `?.Invoke` on the two failure calls I'm changing, and whether the later success call needs the same still needs a look. Last, I'll dispose `unityWeb` after the report callback; the early `yield break` path may need checking. Tests should cover an undecryptable body, an empty body, and a null delegate, and check that the callback fires once with a nonzero code.